In the argument-coercion code, the local holding a property's declared schema type is called `struct_`. The name reads like a reserved-word workaround and hides what the value means. It should be renamed so the type check reads clearly, with behaviour left exactly as it is.

For each key in `o` whose value is a string, the loop looks up the matching schema object in `props` and reads its "type" through `S(p, "type")` into `struct_`. It skips the key when that type is "string" or null. Otherwise it parses the string with `JsonNode.Parse` and switches on the declared type to check the result's kind: "array" needs an Array and "object" needs an Object. The other cases presumably work the same way. The name `struct_` says nothing about any of this, so I am renaming it to `declaredType`. That matches the comment above it, which already talks about a "declared non-string type".

This is a pure rename across the declaration, the skip condition and the switch, with no change in logic. The same tidy-up of an underscore-suffixed local goes into the ChatHub rebuild-error handling (`written_` becomes `writtenRoot`). No new test is needed. The existing coercion cases ("[1,2]" to an array, "5" to an integer, "abc" for a number staying a string) should still pass unchanged.